Ensure_sparsity reads the wrong slots of the tensor header on the I32 stack. It picks up the wrong word as the has-sparsity flag and as the element count. So it can decide a dense tensor is already sparse, or build an index sequence of the wrong length. It must read and set the right header fields.

Ensure_sparsity takes n, the number of dimensions, from I32[Pi32 - 1]. It then indexes below the shape block: the hassp flag at Pi32 - n - 3 and the count at Pi32 - n - 1. When the flag is false, it sets that same slot to 1, allocates that many I64 entries with Alloci64, and fills them in the loop. The header layout below the shape has one more word than these offsets assume. So both reads land one slot too high, and the write to hassp overwrites whatever field actually sits at n - 3.

My fix shifts everything down by one. The flag is read and written at Pi32 - n - 4, and the element count comes from Pi32 - n - 2. The read and the write of hassp have to move together, or the flag set here would not be the one later code reads. I'm also correcting the comment to say nelem rather than nnz, since before sparsity is set that field holds the element count. The local variable stays nnz, because for a dense tensor every element becomes an index.

The code that pushes these headers, and any other reader that uses the old offsets, still needs a look to confirm the layout. A test should push a dense tensor with a known shape, call Ensure_sparsity, and check three things: the hassp slot becomes 1, exactly nelem indices 0..nelem-1 are appended to I64, and the neighbouring header words are unchanged.